Loading settings in PlayDesigner fails when an older or hand-edited settings file lacks some optional elements. If the Misc section has no ColorWarning entry, or the UI section has no MainMenuBarColor entry, the loader throws an exception instead of keeping the defaults. The same thing happens when neither DesignTabBackground nor DesignTab2DBackground is present. Optional settings should be read only when they are actually in the file; otherwise the existing default should stay in place. Settings files from earlier versions then keep loading without errors.

The loader checks several optional settings by comparing the result of Descendants(...) with null. Descendants never returns null. When nothing matches it returns an empty sequence, so those checks always pass. The code then calls First() on the empty sequence, and that throws InvalidOperationException. This happens for ColorWarning under Misc, for MainMenuBarColor under UI, and for the first half of the DesignTabBackground condition. In that last case, if DesignTab2DBackground is also missing, the body runs, calls First() on DesignTabBackground and throws. Other optional settings nearby, such as GridBackground, already test Count() > 0 and work correctly.

I will make the three broken checks match that existing pattern and use Count() > 0. Any() would be more idiomatic and would stop at the first match, but these collections are tiny. Following the form the file already uses for GridBackground keeps the reader's job simple. FirstOrDefault() with a null check is another option. It would mean reshaping each block and doing the query once, though, which is a larger change than this fix needs.

For DesignTabBackground, the rest of the condition still requires that DesignTab2DBackground be absent, so the legacy value is only used as a fallback when there is no newer entry. Other things still need a look later: required-looking reads such as KCDFilename and LastDataUpdate call First() without any check, and the ARGB split assumes four comma-separated integers. I am leaving those alone here. A test should load a settings file that lacks ColorWarning, MainMenuBarColor and both DesignTab backgrounds, and check that loading succeeds and the defaults are kept. A second test should check that when each element is present, its value is still parsed into _PlayDesignerConfigSettings as before.